When I export a Trial Balance report with a transaction-date filter, the totals seem to include journal entries dated outside the chosen period. The report should sum only the entries dated within the range, so that a period's trial balance is correct.

Exporting with OnlineExportType.Report, QBExportFilter.TransactionDate and a start and end date should give a trial balance for that window. The report type string "TrailBalance" is what the export accepts, spelling included. I suspect the date range is not reaching the report query, so the report covers every journal entry, or it is built from entries that were never filtered by TxnDate. I still need to confirm that in the report path of Export before I change anything. The fix belongs where the report request is built: the date range should be passed into the report query rather than filtered out of the rows afterwards, because aggregated totals cannot be split back by date.

The test needs an entry that falls outside the range. I seed data for the report, read back the first JournalEntry, clear its Id so it is added as a new entry, and date it a year ago. Then I export the last seven days and check that the last row reads "TOTAL 30.00 30.00". That total comes from the seeded data alone, probably, so the old entry must not change it. Both the debit and credit columns are checked, so a one-sided leak of the old entry would also fail.